The test helper that reads query results only queries the project database. The new agent import tests must also check rows in the separate agents database, so the helper needs to be able to read from another database connection as well.

Right now Rows fills a DataTable through FormFunctions.SqlFillTable, which probably connects via the global Settings.ConnectionString. It checks that the message is empty and joins each row's columns with "|". That ties it to the project database. The agent tests need to assert on the Agent table held in the agents database, which they reach through a ServerConnection.

I'll add an optional ServerConnection parameter that defaults to null, so every existing call stays as it is. When a connection is passed, I swap Settings.ConnectionString to its ConnectionString for the fill and then put the project string back. Writing a second query path would duplicate SqlFillTable's behaviour, and swapping the setting avoids that. The restore has to happen before the Assert on Message. Otherwise a failed query would leave later queries pointed at the wrong database. A wrapping try/finally is worth considering in case SqlFillTable throws. A test should read Agent through this.Agents and then ProjectAgent with no connection argument, which shows the switch back works.